Gold dropped by a defeated enemy should behave like it does in play. The coins come to rest near where the enemy died, and they fly to the player once the player walks close. The current gold test does not check this: it zeroes each coin's velocity by hand and teleports the player next to a spawned coin. We need a test that proves coins settle and get collected when the player walks up.

The gold test spawns 29 gold and zeroes every coin's Rigidbody2D velocity so nothing drifts. It then creates a single coin at x 6, zeroes its velocity too, and puts the player at 3.5 to check the pull toward the player. Because of those manual resets, the test never shows that coins come to rest after they scatter. It also never shows that a real walk, rather than a teleport, triggers the pull. I want the test to follow the actual flow. I record thin's x, call its Dead, and wait 3 seconds. Then every coin should have a velocity magnitude of about 0 to two decimals and sit within one unit of where thin died.

Next I put the player three units to the left and start a walk through the touch and the joystick's OnPointerDown. After 0.2 seconds the first coin should move at speed 4 with x below -3.5, which means toward the player. After another second the gold total should be 46, so thin's drop is probably 17 on top of the earlier 29. I drop the velocity reset from the first block so it relies on settling as well. The walk may stall if friction on the player's body slows the velocity the player sets. Zeroing that collider's friction in the scene setup probably keeps the walk steady.